The asset bundle manager's update can throw an "collection was modified" exception while it walks a proxy's pending requests, for example when issuing a load changes that request table mid-loop. Requests should issue reliably. The periodic memory sweep's timing should also be based on absolute unscaled time rather than on accumulated frame deltas.

In the update loop I iterate `proxy.mRequests` directly with foreach. Inside that loop I assign `kv1.Value.mOp`, kick off `SceneManager.LoadSceneAsync` for level requests, and probably do more in the rest of the body. If anything on that path adds or removes entries in `mRequests`, the dictionary enumerator throws. This could be a callback, a completion handler, or a later step in the same loop, and the exact culprit still needs a look. The simplest robust fix is to iterate over a snapshot, a `List` copied from `mRequests`. Mutating the `RequestImpl` values is fine either way because they are references. The cost is a small allocation per proxy per update. A test should issue a request whose handling removes or adds entries to `mRequests` during update and check that no exception occurs.

For `Sweep`, `mSweepTimer` currently accumulates `Time.unscaledDeltaTime` and resets to zero. I'm changing it to hold the `Time.unscaledTime` of the last sweep and to compare the elapsed difference against `sweepInterval`. The effect is that `mSweepTimer` now means the time of the last sweep rather than an accumulated counter.